Some cells in left-aligned list view columns come out right-aligned, because they are drawn with the StringFormat rather than plain text rendering, and negative values are one such case. Every owner-drawn list in the application should keep left-aligned columns consistently left-aligned.

In each owner-drawn subitem and header handler, the HorizontalAlignment.Left case sets the StringFormat's Alignment to StringAlignment.Far, while the TextFormatFlags get only VerticalCenter. Text drawn through the flags therefore comes out left-aligned, but anything drawn with the StringFormat lands on the right edge of the cell. Comments elsewhere describe Far as deliberate, so red negative values line up on the right. That makes a left column render two different ways depending on which path a value takes. The fix is to map Left to StringAlignment.Near, which matches what the flags already do. Adding TextFormatFlags.Right to the flags would be the opposite choice and would move all the ordinary text instead.

The same switch is copied across many forms, and four handlers in this file alone have it. Every copy has to change together, header drawing included, and the comments that justify Far have to go. The Right and Center cases should be left alone. A test should draw a negative value and a normal value in one left-aligned column and check that both start at the left edge. It should also check that right-aligned columns still end at the right edge.